This generic content-type method in the CacheHandler tasks still uses member-type names for its locals, e.g. deserializedMemberTypes, matchingMemberType, memberTypeCrudProvider and defaultUmbracoMemberType. It works with any content type T, not only member types, so the names mislead anyone reading or reusing it. The locals should be renamed to describe content types in general. Behaviour must not change. This is part of a wider naming cleanup across the handler.

The method gets all revision items for itemProviderId and deserializes each one as T, dropping any that do not convert. It looks for one whose Alias equals defaultAlias but whose UniqueId differs from defaultId. If it finds one, it casts the CRUD provider for typeof(T) to ContentTypePersisterBase<T> and builds an identifier from defaultId. It then retrieves the local default item and, if that exists, calls ChangeUniqueId so the local item takes the matching item's UniqueId. Nothing here depends on member types. The names are probably left over from a member-type version and are now wrong for the generic T.

I'll rename the locals to content-type terms: deserializedContentTypes, matchingContentType, contentTypeCrudProvider, defaultContentTypeIdentifier and defaultContentType. The "Umbraco" prefix goes too, since it adds nothing. I'll leave the logic, the cast, the FirstOrDefault predicate and the null check on the retrieved default alone. I could also rename the method or its parameters, but that would touch callers, and this is only a local cleanup. The other files in this sweep only rename things or drop redundant code, such as an if/else with identical branches and an action variable that was needlessly null-checked before use, so none needs a behaviour change. I'll rely on the compiler and existing tests. Ideally one test covers both the rename of the UniqueId and the case where the default item is missing.